Loading a language file leaves its FileStream open after the XAML is read. The file also gets opened with more access than a read needs. The handle stays locked, and the file can fail to open when it is read-only or in use elsewhere. Language loading should release the file right away and only ask for read access.

Right now GetLanguage builds the path under the "Language" folder next to the app. If cultureName + ".xaml" exists there, it returns a new FileStream opened with only FileMode.Open. That takes the default access, which includes write, so the open can fail on a read-only install folder. The caller passes the stream to XamlReader.Load, merges the ResourceDictionary into appresouces.MergedDictionaries, and never disposes it. The handle stays open until finalization.

I'll pass FileAccess.Read in GetLanguage and wrap the caller's use of the stream in a using block. Since using accepts null, the existing null check can simply move inside the block. I'm assuming XamlReader.Load reads the stream fully before returning; the ResourceDictionary is already built by then, so disposing the stream right after is fine. The other file reader and the control.exe launch get the same treatment. GetLanguage's other callers probably need a look too. A test should load a language, then reopen or delete that file, and should also check loading from a read-only file.